The player test for losing lives mixes hazard types. The first hit comes from an enemy, the second from an enemy bullet, and the fatal third from spikes. That shows hits cost lives in general, but it never shows that each hazard on its own takes a life, or that the full cycle can repeat. The cycle is losing lives, dying, respawning at the checkpoint and having lives restored. I want the test to show that enemies, enemy bullets and spikes each separately drain all three lives and lead to the checkpoint respawn, with the death counter going up by one each time.

The current test places a checkpoint at (5, 2, 0) and enters it. It then touches the player with one "enemy", one "bulletE" and one "pique" in turn. After the first hit it checks that lifes is 2 and that the third life icon is hidden. After the second hit it checks that the second life icon is hidden. The third contact locks input, sets isDead, zeroes velocity and gravity, and resets lifes to 3. After 0.75s the player is still dead. After another 0.1s the player is back at the checkpoint with input unlocked, gravity at 1, deaths at 1 and the third icon visible again. That is one death spread over three different hazards, so a hazard that costs no life, or only triggers death on the final hit, could still pass.

I will turn the body into a loop over the three tags. Each pass uses the same tag for all three contacts and runs the full death-and-respawn sequence. Every hazard then has to cost a life on its own, every hazard has to be able to deliver the killing hit, and the level must be in a clean state after a respawn. Lives must be back to 3, the icons restored, gravity and input back to normal, and the player back at the checkpoint, so the next pass can start again from 3 lives. I could write three separate tests or a parameterized theory instead. That would hide whether state carries over correctly from one death to the next, and the loop checks exactly that.

The death counter is the one value that builds up across passes. I will keep a local count and compare level.deaths.value against its pre-incremented value after each respawn, so the expected values are 1, 2 and 3. The animator lookup moves above the loop because it is needed on every pass. The velocity is set to (3, 0) before each fatal hit so the zeroing check means something each time. The checkpoint is only entered once, so each respawn must land at the same stored position. Whether Tagged returns a fresh object or the same one for repeated contacts probably does not matter here, but it is worth a quick look.

The old name says hits in general cost lives. The new one, EachHitCostsALifeAndTheLastOneRespawnsAtTheCheckpointLater, says each hit does. No production code changes with this.